A state-consistency check for asynchronous connect tracking stores its boolean result in a temporary local and then returns that local. The check should return the combined condition directly, with exactly the same accepted states, so the method reads more simply.

The method derives three 0/1 counters: one from whether _connectAsyncResult is set, one from whether _lastEndConnectException is set, and one from whether _lastEndConnectCalledOn is set. It accepts four combinations. They are all zero; a request only; a request plus the done marker; or all three. The result goes into a local named valid, which is then returned on the next line. Nothing else reads that local, so it adds nothing but an extra line.

I am returning the disjunction directly and keeping the four clauses unchanged, so the allowed states are the same. I keep the counter variables because they make the truth table readable. Folding everything into raw null checks would hide the intent. A test should confirm that the four listed combinations still pass. It should also confirm that others fail, for example an exception recorded without a request, or a request plus exception but no done marker. No other files change, but I should probably check them for similar cleanup.